The video page popup in the start activity is still tied to the older video overlay listener. Video in-app playback now has its own Android listener, so closing the video page should go through that instead. Separately, the colour selection popup cannot tell which request opened it, so the chosen colour cannot be tied back to that request. Both popups should keep opening as animated dialogs and close cleanly, with the colour choice tied to the request that opened it.

Today the colour popup handler builds a ColorSelectionAndroidListener from only dialog.ClosePopup. The message that triggered the popup goes no further than the lambda, so the listener cannot relate a selection to the product or context the message describes. I'll pass the message into the listener's constructor, ahead of the close callback. That means changing the ColorSelectionAndroidListener constructor, and I need to check any other place that creates one. The video page handler currently sets videoPageViewModel.VideoOverlayListener to a VideoOverlayAndroidListener and uses that class's ShowVideoOverlayFragmentTag constant as the dialog tag. I'll import the AlmeTix.Android.VideoInApp namespace and assign a VideoPageListener, again built from dialog.ClosePopup, to a VideoPageListener property on the view model.

That property rename has to land on VideoPageViewModel too, and the shared code that calls the listener needs to follow. I'll pass the literal "VideoPageFragment" as the tag rather than keep a constant from the overlay listener class, since this code should no longer depend on that class. Anything that looks up the fragment by the old tag, such as a FindFragmentByTag call or a dismiss path, still needs a look so it doesn't stop matching. A test should confirm that the colour listener receives the triggering message, and that closing from the video page view model dismisses the dialog shown under the new tag.